The statistics screens set up a local boolean named WAHR in each init routine and compare every flag against it: veroeffentlicht, bundle, budgetGame, remaster, mmoAddon, playerGame and a platform's player. A reader has to find the declaration before knowing that these checks are plain tests for true. The same pattern appears under other names elsewhere in the code. The literal should replace the indirection so that each condition reads as it behaves. Which games and consoles the all-time charts and console tables list, and how their rows are marked, must stay exactly the same.

Each init routine in this part of statistikScript declares bool WAHR = true at the top. That covers GUI_AllTimeCharts_Init, GUI_Konsolen_Gewinn_Init, GUI_Konsolen_Verkauft_Init, GUI_Konsolen_Spiele_Init, GUI_Konsolen_Bewertung_Init and GUI_Konsolen_Komponenten_Init. Nothing ever assigns WAHR again, so every comparison against it is a comparison with true. Because it is a local and not a const, a reader cannot be sure of that without checking the whole method for a reassignment. The name also hides intent: "gS_.bundle == WAHR" reads like a comparison against some game state, when it is only a flag check.

My fix is to drop the local and use the literal true in every comparison. I could write the bare flag, as in "if (gS_.bundle)", and that would read better still. I am keeping the explicit "== true" form because the code around it already uses it, for example "pS_.removed != true" and "complete != true" nearby. The matching cleanups in the other partial of statistikScript (where the local was a const TRUE), in newGameScript (showMessage) and in lagerraumScript (yes) use the same form. Keeping the form identical makes the change purely mechanical and easy to check: each edit swaps one name for the literal it always held. Rewriting the conditions would mix a style change into a rename.

The two-pass structure in GUI_AllTimeCharts_Init is where a slip would show up. The first pass collects sales values for released games whose typ is not 2, and then applies the filterAlltimeCharts cases: 3 is bundle, 4 is budgetGame, 5 is remaster, 6 is mmoAddon. The second pass must apply the same filter to the games whose verkauftInsgesamt equals each value. The comments say so directly: otherwise a tied type 2 game, or a tied game that fails the filter, would get into the chart. So I change both passes in the same way and leave the typ != 2 terms and the switch cases as they are.

The row decoration after that depends on the same flags. playerGame turns the name blue. Slot 3 needs both npcID != -1 and playerGame. Slots 4, 5, 6 and 8 follow bundle, budgetGame, mmoAddon and remaster, and slot 7 follows nachfolgerID. Only the right-hand side of each comparison changes. The SetActive and Destroy branches stay as they are, so unused marker slots are still destroyed rather than hidden. The console routines filter on pS_.player in both their collect pass and their match pass. Those keep their other parts unchanged: the nr >= 500 continue cap, the profit formula umsatz - (ausgaben_produktion + devCosts), and the equality match against the sorted value.

After the edits, WAHR should have no remaining reference anywhere in these methods, or the build breaks. A quick search after the edit would confirm that. Other places in the project probably use the same local-true idiom under different names. Those would need a separate look rather than a guess from me.

For tests, I want a fixture with games that cover each flag combination. It should include a released game with typ 2, an unreleased one, and two games tied on verkauftInsgesamt where only one passes the active filter. The test runs each of filter values 0 to 6 and checks that the chart rows and their active marker slots match what the code produced before the edit. A similar fixture applies to the console tables. It needs player and non-player platforms, including tied values, and should check that only player platforms appear, in the same order.